Laying out a ladder branch sequence crashes with a null reference when the first branch is not a container. The caller passes a null last sequence item in that case, and the OverrideIsOnTop check reads it anyway. The layout should simply treat the missing item as having no override.

The check returns true only when neither the branch nor lastSequenceItem carries the OverrideIsOnTop rendering attribute. The comment above it already says the caller supplies a non-null last item only for container branches. So a non-container first branch reaches this point with lastSequenceItem null, and dereferencing its RenderingAttributes throws. A null last item has no override, so it should count as "does not contain the key".

I prefer a null-conditional access compared against != true over an explicit null guard or early return. It keeps the single condition and its meaning unchanged: null and false both mean no override. I'm not changing the caller, since passing null there looks intentional. A test should cover a non-container first branch with a null last item and expect true when the branch lacks the attribute. It should also confirm that a non-null last item carrying OverrideIsOnTop still blocks the true result.